When the second shortest way is traced back through the graph, each pass can append more than one vertex name to Second_way, because every neighbour whose total equals the chosen minimum gets added. The route should gain exactly one vertex per step, so the reported path stays a single coherent way.

The tracing code first picks MinWayVal and an action such as "right" from the neighbours of the current TempPoint. It then scans Graph from bottom-right to top-left, nested over _row2 and _col2. Each time a cell matches the chosen minimum, it grows Second_way, blanks any null entries, and writes that cell's _Name into the last slot. Nothing stops the scan after a match. So if two cells share that total, both get appended in one pass and the path gets extra vertices that do not belong to it.

The fix is to stop at the first match. After writing the name, I set _row2 to -1 and break out of the inner loop. The outer loop's decrement then takes it below zero and it exits too. That avoids adding a flag or pulling the loop out into a method. The scan order stays as it is, so on ties the bottom-right-most match still wins. I also update the comment to say this. A test should build a graph with two cells of equal minimum total and check that each pass adds exactly one name to Second_way.